The Serialize and Deserialize helpers on WarpDesignerDocument use one-letter locals (d, m) that say nothing about what they hold. The rest of the codebase is getting the same treatment. I want descriptive local names here so the code reads clearly, with no change in behaviour.

Serialize creates a MemoryStream, hands it to Serializer.Serialize along with this, copies the result out with ToArray inside the using block, and returns the array. Deserialize wraps the incoming buffer in a MemoryStream and calls Serializer.Deserialize<WarpDesignerDocument> on it. Both call the stream m. The result is d in both, even though it is a byte array in one method and a document in the other. That double use of d is what makes a reader stop and check. I'll name the stream stream in both methods, and the results bytes and document. That matches the bytes name I'm using for the ASCII buffer in the string writer elsewhere.

This is only a rename of locals. I'm keeping the using blocks and the placement of ToArray inside them rather than folding them into using declarations or expression bodies, so the structure stays exactly as it is. No signature changes, so callers are unaffected. The existing round-trip behaviour is what a test should keep pinning: serialize a document, deserialize the bytes, and compare.